In the table-repair routine, the loops that build the SELECT and INSERT statements and bind each row's values iterate over the column names in `Fields`, but the loop variable is called `index`. Anyone reading `dr[index]` or `"@" + index` naturally assumes a numeric position rather than a column name, which makes the parameter-binding code easy to misread or "fix" incorrectly. Please make these loops read as what they are: iterations over column names. No change in behaviour, generated SQL, parameter names or log text is wanted.

Each of these loops walks the `Fields` collection of strings. The body uses the current element as a column name. It wraps it in brackets for the SELECT and INSERT field lists, prefixes it with `@` for the VALUES placeholders and the `AddWithValue` call, indexes the `DataRow` with it, and writes it into the `values` log string. The variable is named `index`, though. There is also an `insertIndex` integer right next to it that really is a row position. So `dr[index]` next to `Rows[insertIndex]` suggests two numeric lookups when one is by name. That is the whole problem: readability, not correctness.

I'll rename the loop variable to `field` in all four places: the SELECT field builder, the INSERT field and placeholder builder, and both parameter-binding loops, the one carrying the comment about placeholder order and the later one. I could have used `column` or `fieldName`. `field` matches the collection name `Fields` and the existing `sqlFields` variable, so it fits the vocabulary already in the method. I'm leaving the loops themselves alone rather than restructuring them, for example into `string.Join`. That would be a behavioural refactor mixed into what should be a pure rename. The trailing `Remove(Length - 2)` trimming also relies on the exact ", " suffix.

Edge cases come down to scoping. `field` must not collide with any other local in these blocks. Each `foreach` scopes its own variable, and the loops are siblings rather than nested, so reusing the same name in each is fine. I still need to check that nothing else in the enclosing method already declares a `field` local, because C# rejects shadowing there. No other file refers to these locals, so nothing else has to change. The string formats, including `"[{0}], "`, `"@{0}, "` and `"{0}:{1}, "`, stay identical. The produced SQL text and parameter names are therefore unchanged.

There is no logic to test. The useful check is that the project compiles. A repair run against a sample table should then produce the same SELECT and INSERT text and the same logged `values` strings as before.